The test suite has no check that EventManager holds back main-screen events raised while the game is away from the main screen. A quest completion raised then should be kept for later delivery with its payload intact. Once the event's registration is removed, firing it again should not queue a second copy. A regression here would silently drop or duplicate events.

EventManager subscribes to its own main-screen events, such as InGameEvent.QUEST_COMPLETE. When one fires and the main screen is not active, it probably stores the call in DelayedEvents as a ExtentionBehaviour.CallEventArgs, so it can be replayed later. The test I'm adding calls GameManager.Delete() first. I expect that to leave the game off the main screen, but I still need to check that this is what decides whether an event gets queued. Nothing currently checks this queuing path.

The test fires QUEST_COMPLETE with a plain object payload. It asserts that exactly one entry is queued, that the entry holds that same payload instance, and that its Event matches the enum cast to int. Then it calls removeEvent for QUEST_COMPLETE, fires again, and asserts that there is still exactly one entry. This pins down that removing the listener stops further queuing, and that the earlier entry stays.